The public tuple properties RawData, ReducedData and MeanReadings name their units element, and MeanReadings also names the load element of each mean point. This differs from the backing fields, which are declared unnamed, and from tuple results like NonLinearity, which callers already read by position. Those two elements should be positional in the public types, and the tests should read them that way.

Today RawData is typed as (rawData, units), ReducedData as (dataSets, units), and MeanReadings as (readings, units) with inner (load, reading) pairs. The backing fields _ReducedData and _MeanReadings are declared with no element names at all. Tests mix styles: they read calcs.ReducedData.units and means[i].load by name, but NonLinearity.Item1 and FittedCurveClassALowerForceRanges[1].Item1 by position. I drop only the units and load names from the property signatures, so those elements become Item2 and Item1. I keep rawData, dataSets, readings and the inner reading name, because tests still use them. Renaming an element does not change the runtime tuple type, so the getters and setters that pass the fields through should still compile. Code that reads .units or .load by name, in any other caller, still needs a look.

Every test that uses those names has to switch. CalibrationTests moves to ReducedData.Item2 and to Item1 inside the OutputLoadToReadingRatio average. UnitsTests moves to ReducedData.Item2 and readings[10].Item1. PerformanceMetricsTests moves to top.Item1 and means[2].Item1 in the non-linearity formula. The expected values stay the same. The tests should still confirm that Item2 holds the requested LoadUnits, PoundForce or Newtons. They should also check that the top mean load is 200000 in pounds and 889644.3 in newtons.